Back-office users can only create or edit products one at a time, which is painful when setting up a new site or repricing a catalogue kept in a spreadsheet. They want to upload CSV text whose header row names the columns (nom, sku, prix, categorie, type, poste, unite, codes_barres, seuil, description). Rows whose SKU already exists should update that product, leaving blank cells unchanged. Other rows should become new products, and unknown category names should become new categories. A preview must show what would happen before anything is written. Every line's outcome and error must be reported, so one bad row never blocks the rest.

Today the catalog service handles products one at a time. CreateAsync and UpdateAsync run the product rules through Validate, and the update path also carries the expected version and records price history. There is already a small quote-aware SplitCsv helper with single-character separators, plus Normalize, Blank and TryDecimal helpers I can reuse. What is missing is an entry point that takes a whole file, maps its columns and applies each row while keeping all that behaviour.

I want each committed row to go through CreateAsync or UpdateAsync rather than a bulk insert. A bulk path would skip the version check and price history, and it would have to copy the validation rules. The cost is one write per row and no transaction around the file. That fits the requirement that good rows are applied and bad ones reported. A preview flag runs the same parsing and Validate but writes nothing. The result is an ImportResult with counts and one ImportLine per data row, where Action is create, update or error. These records, and CategoryInput for creating categories, belong with the other request and DTO types. The route that exposes the import still needs a look, and so do the callers of PromotionService.ActiveAsync. Its transaction parameter probably has to become nullable because the listing code used here reaches it without one.

Parsing has to be forgiving. I strip a leading BOM and normalise line endings before splitting into lines. The separator is ';' if the header contains one, else a tab, else ','. This matters because French spreadsheet exports commonly use semicolons. Each header goes through Normalize and then through an alias map, so "prix", "prix_ttc" and "price" all mean price. Unknown headers pass through unchanged and are then ignored. An empty file and a missing name column are both rejected as bad requests up front.

For each row, a matching SKU gives the current product. Any blank or missing cell falls back to that product's value, or to a default for new rows: type "simple", unit "unit", station "none", active. IsActive and Version always come from the current product, so the import never toggles activity and still gets the optimistic check. TrackStock is kept when the type column is empty on an update. Otherwise it follows the type and is off only for "service". Barcodes are space-separated, as they are stored. The category name is matched case-insensitively against the existing categories.

There are several edge cases. A SKU repeated within the file is an error on its second occurrence. An unreadable price or threshold reports the label and the raw text, and only the first error per row is kept. Unknown categories are created only when committing. The new category is added to the in-memory list so later rows reuse it instead of creating duplicates. In preview the category stays unresolved and the row is still judged by Validate alone. Reported line numbers are file line numbers, so the header counts as line 1 and blank lines are skipped without renumbering.

Tests should cover several cases. Each separator should be detected and BOMs handled. A semicolon file with French headers should create products. A second import by SKU should update only the filled cells and leave the others alone. A duplicate SKU should be rejected on its second line. A bad price should be reported with its text. A preview should write nothing yet report the same actions. Two rows naming the same new category should create it once. A price change through import should appear in the price history.